When a run ends, the game is meant to add the run's score to the player's experience and level the player up. Today this breaks once more than a hundred other players rank above them on the experience board: the player's current experience is no longer read, so the total comes out wrong and their level isn't picked up. Experience and level should be correct however many players are ranked.

Today GetXPLeaderboard requests the "Experience" leaderboard from position 0 with MaxResultsCount 100. OnXPLeaderboardGet then scans those entries for one whose PlayFabId matches localID and takes its StatValue as currentXP. If the local player is outside the top 100, no entry matches and currentXP keeps whatever value it had before. SendXPLeaderboard(CScore + currentXP) then sends a wrong total. The level isn't read from the server at all in this path. Pulling the player's own statistics fixes both: request "Levels" and "Experience" through GetPlayerStatistics, set thisPlayer.level from "Levels" and currentXP from "Experience". Rank no longer matters, and I don't have to page through a growing leaderboard.

There is also an ordering problem. ManagerScript calls GetLeaderboard right after SendLeaderboard, so the refresh can run before the new statistics land. I'll move that call into OnLeaderboardUpdate so the board refreshes only after the update succeeds. The test should seed a hundred other players with higher stats ahead of the tester, start at 25 experience and level 2, score 30, and confirm the saved stats become 15 experience and level 3.